The P237 adaptive-learning game ("Convert measurement units") has no automated play test, unlike its neighbours. A test should answer one round correctly, then play wrong answers through to game over. Without it, regressions in slot filling, submission or the adaptive flow go unnoticed.

The test class already drives other adaptive-learning games. Each one starts through AdaptiveLearningPlay.Start, answers one round right, and then plays wrong answers to game over, checking the topic name. P237 needs the same, with a helper that imitates the options' drag. The helper passes options 0 and 1 to PutOptionInSlotAndCheckIsCorrect for slot1Object and slot2Object, in order for a right answer or swapped for a wrong one, and then calls OnClickSubmitButton. I am assuming that index order matches the correct answer. That needs a check against how the game lays out its options.

Elsewhere, the option and slot scripts that P237 reuses (the 231 variants) keep serialized text fields that the scene leaves blank. Outside the editor those fields are null rather than empty, which would probably break string handling. So the scene setup has to set every null public string field to empty on those components. The test pins down that one right answer is accepted and that repeated wrong answers reach game over under "Convert measurement units".